Typing a non-numeric or overly large value into the PACS or RIS port field in settings should not break the app. Such a value should be stored and displayed as port 0, with no error, so a careless entry cannot crash settings or later screens.

The port preferences for PACS and RIS are probably converted to an integer with a strict parse. That throws on text like "abc" or on a value that overflows an int, such as 99999999999, and the exception reaches the screen as an error. The wanted behaviour is that any value that does not parse falls back to 0 and the summary reads, for example, "PACS Port = 0". I prefer a tolerant parse that yields 0 on failure over validating the input in the dialog. It covers both the bad-text case and the overflow case in one place, and it also covers values already saved in settings. Every port field needs the same handling, not only PACS 1.

The test first sets a valid port, 11112, and then "abc", to show that a bad entry replaces the old value with 0 rather than keeping it. It then checks the overflow case on ris1_port, and it asserts that no screen in the run contains "error:". This fits the related robustness work on undecodable images and unreadable settings files.